The caching layer's names do not say what the code does. A method on the weak cache called RemoveItem actually adds an entry. One called GetTotalSize actually clears the cache. Some table types report their size through a method that does not match the size property on the base class. Every cache type and member should be named for its real behaviour, so that callers stop misreading what the cache does.

Today the abstract Cacheable base declares SizeInBytes, and CacheArray<T> wraps an array of WeakReference. Its indexer getter returns null for an empty slot without touching usage. Otherwise it takes the target as T, which may be null if it was collected, calls UsedNow and returns it. The setter calls RemoveFromHardList on the old slot, then UsedNow on the new value, and stores a fresh WeakReference. The getter has plain side effects and the setter releases an entry, so an indexer hides work that callers should see. I am turning it into explicit Get and Set methods and renaming the types and the CacheBase hooks to match what they do. I keep the logic exactly as it is, including the null handling.

The base class and its members (Cleanable, UsedNow, RemoveFromHardList) have to be renamed in CacheBase in the same step. Every indexer call site on the array cache must move to Get and Set. The weak collection's Find, RemoveItem and GetTotalSize get truthful names. PaletteLut should implement SizeInBytes instead of overriding ByteCount. RemoveFromHardList receives the old WeakReference rather than a T, and that argument type still needs a look. Tests should check four things: an empty slot reads as null, a set followed by a get returns the same object, replacing a slot releases the old entry, and a collected target reads as null.